The reward popup no longer builds against the reorganised item-type helpers, so collecting a reward cannot show its message or icon. It should again show the localised item name with the count in the comment and the matching reward icon.

Right now the popup builds its comment through Galnovik.L10n.Format("{0} {1}개를 획득했어요!", …), using the name from reward.ItemType.GetItemNameL10n(). It sets the icon from reward.ItemType.GetRewardIcon(). Both calls use extension-method form on the item type. With the item types and GameData namespaces being reorganised, probably with renamed ITEM_TYPE members and static usings elsewhere, I expect these lookups to stop resolving here. The helpers live in ProjectN.Helper.WindowHelper, so I will call them as plain static methods on that class and pass reward.ItemType in.

I could instead add a using for ProjectN.Helper and keep the extension syntax. But a fully qualified call makes it explicit which helper is meant, and it holds up regardless of whether the helpers stay declared as extensions, so that is what I will use. The early return, the count argument and the "x " prefix on rewardCount stay exactly as they are. Other places that call these helpers in extension form still need a look. A test should show a reward of a known type and check three things: the comment holds the localised name and the count, the icon matches that type, and the count label reads "x " followed by the number.